Revaluing foreign-currency accounts has no test that starts from the sales ledger. Nothing checks that, after a customer is invoiced in a foreign currency and the exchange rate is lowered, the revaluation reports success, restates the customer's home-currency transaction value, and posts the matching loss to the debtors control account. A regression in any of these would go unnoticed, leaving customer balances and the nominal ledger out of step. I want a test that exercises this end to end through the real sales invoice and revaluation screens and confirms the numbers come out right.

The test class already has helpers for driving forms. Company.AnsweringDialogs runs an action and collects any dialog text. Company.Field and Company.Call reach private controls and handlers. Value reads a single number from SQL, and AddAccount creates a ledger account in a chosen currency. The nearby tests cover foreign-currency work on the purchase side, such as the TRP01 checks against tblPLTranHeader and tblPLCustomerMaster. Nothing posts a sales invoice through the detailed invoice form, so there is no easy way to put a foreign sales balance on the books before revaluing.

I'll add a small private helper that enters one line of a detailed sales invoice and saves it. It has to set the globals the form reads: GlobalVeriables.ModuleType to "SL", FormName to "DetailInvoice" and curDocType to "INV". It then opens DetailedInvoice with IsSales set, types the account, and calls txtAccount_Leave so the form loads the customer and its currency. Next it sets the reference and fills row 0 of grdvwSalesInvoice with nominal 4000, the net amount and VAT code "S", then calls btnSave_Click. The net column's name isn't fixed, so I read it from the form's private "net" field rather than hard-coding a caption. Showing the form, leaving the account field, filling the grid and saving each run inside AnsweringDialogs so any prompts are answered and don't block.

I'm driving the forms rather than inserting rows into tblTranHeader directly because the point is to check what the real screens post. A hand-built header could hide a mismatch between how invoices are saved and how the revaluation reads them.

The test creates its own currency TRS with all rates at 2 and manual conversion, plus a customer TRS01 in that currency, and posts a net 100 invoice. Before revaluing, I check that the summed curTotalTranAmount for TRS01 is 240. That confirms both the standard VAT and the rate of 2 were applied, so a later failure can't be blamed on a bad starting point. I also read the 1100 balance (curYTDDr minus curYTDCr) as a baseline, because other tests may touch that account. I'll assert on the change in the balance, not its absolute value.

In the revaluation form, I find the TRS row in grdvwCurrency by matching the "Currency" cell rather than by position, since other currencies exist and their order isn't guaranteed. I set "ExchangeRate" to 1.5 and call btnOK_Click. I collect dialog text from both showing the form and confirming, because the success message may come from either step.

The test should pin down three things. The dialogs must include "FC transactions successfully regularised." The customer's total must now be 180, which is the same foreign amount at the new rate. And the debtors control account must have moved by exactly −60, so the loss reaches the nominal ledger and isn't only written against the customer's transactions. No production code needs to change for this. If the test fails, that failure is the finding to chase.